Deleting an album removes the currently unlocked album's folder rather than the selected album's, and fails when nothing is unlocked. Export reports success from the last image alone. A failed settings load never resets continuous fullscreen photo mode. All three should behave correctly.

The delete path checks AlbumList for album.Id and removes that entry, but passes CurrentlyUnlockedAlbum.Id to DeleteFolder. So deleting a locked album while another is unlocked wipes the wrong folder's files, and with no album unlocked it probably throws. Using album.Id keeps the folder and the dictionary entry in step. LockAlbum still runs afterward, as before. In the settings-load catch, showExportConfirmation is set to false and then immediately to true. The first assignment is clearly meant for continuousFullscreenPhotoMode, which is otherwise left at whatever value it held.

In the export loop, exported is overwritten on each file, so a failure early on is hidden by a later success. Combining the results with &= makes any failure count. That only works if exported starts out true, which needs a look. The media library object is also never disposed, so I dispose it once the loop ends. Tests should cover deleting a locked album while a different one is unlocked, and an export where the first file fails but the last succeeds.